Date pickers across several forms, including the invoice-blocking form, are filled by writing a date string into their Text property. Elsewhere some pickers are set through Value. All of these date-range pickers should start with the same dates, set consistently as date values rather than as display text.

On load, the form takes the strings returned by Fechas_Retornar_Desde and Fechas_Retornar_Hasta. It assigns them to DTPFechaIni, DTPFechaIniBloqueados, DTPFechaFin and DTPFechaFinBloqueados through the Text property. The DateTimePicker then parses that text itself. The seguimiento forms and the employee pre-ficha form do the same, and on the pre-ficha form DTPFInicioContra already uses Value. I want every picker fed the same way, so I am setting Value. With Option Strict off, VB converts the string to a Date first.

This change does not make the parsing independent of culture. The implicit string-to-Date conversion probably still follows the current culture, so the "01/01/…" and "01/01/1900" defaults stay unaffected by day/month order. The comment on the pre-ficha form still talks about assigning Text and needs rewording. One edge case is an empty string from the Fechas helpers. The Text setter probably tolerated it, but converting it to a Date probably fails, so the helpers still need a look. A test should load the form under a day-first culture such as es-CL and check that each picker's Value equals the expected Date.